The disk inspection and benchmark code is hard to trust when reading it. Several calls that open drives or the benchmark file pass a value named as a file flag where an access right belongs. Other flag arguments are bare hex numbers, and a couple of local variables are named for something other than what they hold, such as a write-cache byte called a read-cache value. The code should say what it means, so the next person does not "fix" a correct call into a broken one. The program should behave exactly as it does now.

Right now the fallback open of the physical drive, after the first open attempt fails, calls CreateFile with FILE_FLAG_WRITE_THROUGH as the dwDesiredAccess argument. The read pass of the benchmark does the same, opening the test file with FILE_FLAG_WRITE_THROUGH as its access mask. That constant is 0x80000000, which is also the numeric value of GENERIC_READ, so both calls open for read access and work. The name is simply wrong for that argument slot. Anyone who reads "write-through" there will assume the handle is a write handle, or will move the constant into the flags slot and break the open. The actual cause is a missing access-right constant, and the flag constant has been borrowed because it has the same bits.

I want to add a GENERIC_READ constant next to the existing FILE_FLAG_* constants, with the same value, and use it in both access positions. It is tempting to just write 0x80000000u inline, as the write-handle open already does. But that keeps the reader guessing. Reusing FILE_FLAG_WRITE_THROUGH with a comment would also be worse than a correctly named constant. While I'm there, the write open passes 0x80000000u | 0x20000000u as its flags, and the read open passes 0x20000000u. Those are exactly FILE_FLAG_WRITE_THROUGH and FILE_FLAG_NO_BUFFERING, so I'll spell them with the existing constants. The comment above the write open already says "write-through and no-buffering flags", so the names now match it. I'll leave the 0xC0000000u desired access on the write handle alone for now, since it is not misnamed.

The variable names need the same treatment. In the sector-size query, the values read at offsets 16 and 20 are assigned to LogicalSectorBytes and PhysicalSectorBytes. They are called bps and disAlign, and the second name suggests an alignment value rather than a physical sector size. I'll rename them logicalBps and physicalBps, keeping the offsets, the ret >= 24 guard and the >= 512 checks as they are. In the cache query, the byte at offset 2 feeds WriteCacheEnabled but is called readCacheEn, so it becomes writeCacheEn. I'm only correcting the name. Whether offset 2 is the right field is a separate question that this work does not take on.

There are smaller tidy-ups too. The bandwidth helper stores a temporary raw just to round it, and the TRIM check stores v just to compare it with 0. Both can return the expression directly. The benchmark method fully qualifies System.IO.Directory, Path and File throughout, and I'll shorten these to the plain names. That only compiles if the file already imports System.IO, which it probably does. I still need to confirm the using is there, and that nothing in the ZentaTo namespace defines its own File, Path or Directory type that would shadow the System.IO ones. No other file should need touching.

The main edge case is making sure nothing shifts numerically. GENERIC_READ must be exactly 0x80000000, the OR of the two flag constants must equal the old 0x80000000u | 0x20000000u value, and the read open must still get 0x20000000. The share modes, creation dispositions and the admin fallback logic stay the same, and so does the cleanup in the finally block, which still deletes the temp file and removes the folder only when it is empty.

For tests, since behavior should not change, I'd pin the constant values: GENERIC_READ is 0x80000000, and FILE_FLAG_WRITE_THROUGH | FILE_FLAG_NO_BUFFERING is 0xA0000000. Beyond that, a benchmark run on a writable drive should still report nonzero read and write figures, and it should leave no bench_*.tmp file or empty ZentaTo_TempBench folder behind. The drive details should report the same logical and physical sector sizes and write-cache state as before.